The multipart form parser misreports file uploads in two ways. A part with no filename inherits the filename of an earlier part. Data emitted while a part is still streaming can cut off at the wrong point around the boundary. Each part should report only its own filename, and its data should stop cleanly before any boundary.

When a part header is parsed, currentname is reset to null before the " name=\"" lookup. currentfilename is not reset; a comment even says so. So a plain field that follows a file part is reported with the file's filename. The fix is to null currentfilename next to currentname, so that a part without a " filename=\"" attribute reports no filename. The old comment then has to be rewritten to describe the reset. The j > 0 checks stay as they are.

In the streaming branch, the guard checks accumulator.Length > boundary2.Length, but the fetch length subtracts boundary.Length. I'm probably right that boundary2 is the longer delimiter. If so, the fetch leaves fewer bytes held back than the guard expects, and part of a boundary split across reads could be emitted as data. The branch's own comment says a split boundary must not be emitted as data. Subtracting boundary2.Length makes the fetch match the guard. Tests should check that a field after a file part has a null filename. They should also check that content is intact when a boundary straddles two reads.